The adjacency check between two assembled modules gives wrong answers when a module's shape does not start at [0,0]. Today it adds the raw shape offsets straight to the module's x and y. Placement instead normalises each shape so its smallest x and y sit at the module position. So modules that visibly touch can be reported as apart, and modules that are apart can be reported as touching. Adjacency should use the same cell positions that placement produces, so that rules depending on contact behave as players see them.

Adjacent reads each module kind's "shape" array from the catalog. It then tests every cell pair for a Manhattan distance of exactly one, using left.x + l[0] against right.x + r[0], and the same for y. That is right only when every shape's minimum offsets are zero. The comment says it uses raw shape offsets plus each module's x and y. Any shape with negative or non-zero minimum offsets therefore ends up in a different spot here than on the grid. I probably also need to look at how placement does its normalisation, to confirm that it takes the minimum per axis on its own.

The fix stays inside this function. I compute ax/ay and bx/by as the per-axis minimum of each shape's offsets, using JsonData.Integer. Then I subtract that minimum from the module's x and y before adding the cell offsets. I do the subtraction on ints before the (Fix) cast, so the Fix arithmetic and the comparison to (Fix)1 work as before. An empty shape would make Min throw. DefaultIfEmpty gives 0 instead, and with no cells Any returns false anyway, so an empty shape never counts as adjacent. I could normalise the shapes once when the catalog loads. But that would change every other consumer of "shape" and mix this fix into unrelated code, so I keep the shift local. I also update the comment so it describes the shifted offsets.

A test should place two modules whose shapes have non-zero minimum offsets, for example cells starting at [1,1]. It should check they count as touching exactly when their normalised cells are one step apart, and not under the old raw-offset arithmetic. Further cases cover the existing rules: diagonal contact still gives false, overlapping cells still give false, and zero-based shapes give the same results as before.